The remoting proxy for the custom render stage handle, and the generated proxies like it, are full of casts that do nothing. Property getters and Assign cast a conditional result to the type both branches already have. Setters unwrap arguments through an "as IImplementable" cast even where the parameter type already exposes Implementation. This noise makes the wrappers hard to read and review, and it hides the real contract. The "as" form also turns a bad argument into a vague null dereference. I want these proxies simplified with no change in behaviour for valid calls.

Right now each getter on the stage-handle proxy, such as ColorTarget, DepthTarget, RenderWorld, BackgroundColor, Viewport and OverrideMaterial, plus the public Assign method, builds `result` from a ternary on InvokeRequired. One branch casts the return value of Invoke to the target interface. The other calls the private _ImplCustomRenderStageHandle method, which already returns that interface. So the whole expression already has the target type, and the outer cast that wraps it adds nothing. I can drop the outer cast and keep the inner cast on Invoke, because Invoke returns object.

The setters and Assign_ImplCustomRenderStageHandle unwrap their argument with `(x as Autodesk.Max.IImplementable).Implementation`, and the result is then cast to the interface the native Impl expects. The code reads `x.Implementation` directly, so the declared parameter types have to expose Implementation: ICustomRenderStageHandle, ITargetHandle, IRenderWorldHandle, IAColor, IPoint4 and IBaseMaterialHandle. They probably do this by deriving from IImplementable. If they do, the "as" cast is always an upcast that cannot fail. The only argument it would turn into null is one the type system already rules out. Writing `x.Implementation` says the same thing and gets a compile-time check. The outer cast on the unwrapped value has to stay, because Implementation is typed as object.

I don't want a blanket rule like "always cast to IImplementable explicitly", because that would hide which types really carry the contract. In the device proxy, for example, RasterizerState and DepthStencilState setters still need `(IImplementable)newState`. Those interfaces probably don't expose Implementation themselves. There I only remove the redundant `as IImplementable` that follows the hard cast, and I keep the trailing `as` to the state interface, which yields null for an implementation of another type. So the rule I apply is to remove a cast only when the static type already guarantees it. That applies across the sibling proxies too: the render-item handle, DisplayParams, where Implementation and Equals unwrap `Impl` and `other` directly, and the device's own Implementation and Equals. Those are the same cleanup and need to go in together so the generated code stays consistent.

The edge cases are null and the cross-thread path. A null argument still short-circuits on `!= null` and sets null on Impl, exactly as before. When InvokeRequired is true, the call still goes through Invoke with the same delegate and then into the same private method, so threading behaviour doesn't change. Getters still check `result == null` before wrapping. One thing the old code could do in theory was throw a NullReferenceException for an argument that didn't implement IImplementable. That can't happen, since such an argument has never compiled against these signatures.

Some comments describe the old mechanism, for example the note above the BackgroundColor setter about the "as" cast making the value null. After this cleanup they no longer match the code, so they still need a look. The same goes for similar notes in the other proxies. I'll also check the other generated proxies for the same two patterns so the codebase doesn't end up half-converted.

For tests, I'd pin down behaviour rather than syntax. Setting ColorTarget, DepthTarget, RenderWorld, BackgroundColor, Viewport or OverrideMaterial with a proxy should hand the underlying Impl the unwrapped Implementation object. Setting null should pass null. Assign should forward the unwrapped argument and wrap the returned handle. Each getter should return null when Impl returns null, and otherwise return a wrapper around the Impl value. Running the same calls from a non-owning thread, so that InvokeRequired is true, should give identical results.